When no users file exists yet, saving settings creates only an empty file, and the user data currently in memory is thrown away. It should be written out on that first save too, so users added before the file existed survive the next load.

Right now, in the branch of SaveSettings where the users file is absent, the code creates the file with File.Create, disposes the stream, and stops there. The comment even admits that the in-memory user data is not written this time. After that, FilePrivileges.EnsureUserAccess runs on the file. On startup a missing file only logs a warning and skips Instance.Load, so any users created during that first session exist only in memory. The next start then loads an empty file and they are lost.

The fix is to call AuthServiceImpl.Settings.Instance.Save() right after creating the file, still before EnsureUserAccess. I keep the create-then-save order rather than relying on Save alone, because the comments suggest the file is expected to exist first, though I should probably check whether Save would create it by itself. I also update both comments to match. A test should start with no users file, add a user, save, reload, and assert that the user is present.